The base-record screens under CarpaClient.Base need to support stopping (with a show-stopped option) and restarting a record, alongside delete. Until every screen class provides these operations, the shared contract cannot require them. Each screen also carries an unneeded SystemConst import alias.

Each screen class in CarpaClient.Base exposes BaseDelete, which passes the object, pager id and callback straight to Service.Delete. The shared contract these classes implement is probably gaining stop and start operations. If so, every implementer must gain matching members, the stop variant taking an extra showStopped flag, or the build breaks. I am adding the same two signatures to every screen class at once, including the ones not yet open, and I still need to check the full list of implementers. I am not wiring them to the service yet. I have not confirmed that Service offers a stop or start call, and that needs a look.

The catch is that these bodies are empty, so onSuccess is never called. Any caller waiting on the callback will get no answer. That needs a follow-up before any UI calls these members. I am also dropping the SystemConst alias, which appears unused here. A build should confirm that, and a test should check that each class satisfies the contract and that both calls return without throwing.